A comment about radian copies in the needle-update code points to "the face at line 625". That line number breaks as soon as the file is edited. The comment should name the face it means, so readers can find it.

Each step eases the needle angles toward their targets. The KA350 one moves by an eighth of the difference. After that, a block refreshes the radian copies with MathHelper.ToRadians for the Mooney, Cessna172, Cessna182 and other needles. The comment above that block says one face has no radian copy, but it identifies that face only by a line number. Any edit above it makes the number point somewhere else, and there is no stable way to follow it. The face it means is probably the KA350, because its angle is stepped just before the block. Before rewording, I need to check that no angleActualKA350Agulla1Rad field exists, so the new comment stays true.

Naming the face is better than updating the number, because a new number would go stale in the same way. This fits the broader cleanup of misspelled and misleading names, such as lenght, substribeStream and angleActualBank_Temp. The change is comment-only, so behaviour is untouched and no test is needed.